The in-process rule tests each set up and tear down the game's global state in their own way. Level tests, pause tests, menu tests and save-state tests each reset the engine, the save-folder variable, the cached GameState, the platform, the game mode and other statics, and each covers a different subset. A test that leaves something behind, such as Android as the platform or Trial as the mode, can quietly change the result of a later test. I want one shared way to start the game in-process with a clean slate that is fully restored afterwards, so every test can rely on the same starting state.

Today the level tests carry a private nested class, InLevel. Its constructor resets the engine through Fresh, points PERSISTENT_DATA_PATH at a new temp directory, clears GameState's private static `instance` by reflection, sets the current gun and pause flags, wires Engine.BuildScene and CanBuildScene, loads the named scene, steps once, and grabs the Player. It also offers WithSave, Run, While, RunTo and Dispose. The pause tests, menu tests and GameState tests each do their own partial version of this by hand. PauseTests sets Android and resets the mode. MenuTests swaps the environment variable and restores the old value. GameStateTests only swaps the path and the instance.

The problem is drift. InLevel's Fresh never touches Application.platform, MenuCam.Mode, MenuCam.Playing or Talky.Talkies. So the hit test has to restore Basic mode itself in a try/finally, and the credits test has to clear Playing and Talkies in its own finally. Every new test has to remember which globals earlier tests might have dirtied. Since parallelization is disabled and everything shares statics, any gap becomes an ordering-dependent failure.

I'll move the helper out of the level tests into the shared test file next to Game and make it public as InProcess. Its constructor does the fresh reset. It takes an optional save dir, defaulting to a temp subdirectory, plus a mobile flag that sets Android, and it sets up the scene builders. Loading a level becomes a separate Level(name) method that returns the same object, so it chains: new InProcess().Level(...) for the level tests, and game.Level(...).Run(4) for the pause menu. I'm choosing this over keeping a constructor that takes a level name because PauseTests and MenuTests need the clean process without a level, or with a level loaded later. Fresh becomes the single list of every static the tests touch. It resets the platform to LinuxPlayer, the mode to Basic, Playing to false, Talkies to null, and the gun and pause flags, and it runs on both construction and Dispose. WithSave then just wraps the write in a using of a new InProcess on that dir.

One edge case is that Dispose sets PERSISTENT_DATA_PATH to null, not back to its earlier value. MenuTests used to restore the old value, so I need to check that nothing in the suite depends on an outer value surviving. Another is that the reflection lookup in the shared file has to spell out NonPublic | Static, because the level tests' `Any` flags live in that class. The pause test originally stepped 5 frames after loading. Level already steps once, so Run(4) keeps the same count.

Elsewhere, the hit test's try/finally around Trial mode can go, since Dispose now puts the mode back. LevelTests no longer needs System.IO or SceneManagement. MenuTests drops its FieldInfo and its finally block. GameStateTests keeps its own `instance` field for its assertions but gets its setup from an InProcess field. PauseTests' Dispose collapses to game.Dispose().

For testing, the existing tests are the check, and they should pass unchanged in any order. The key one is that a test leaving Trial mode or the Android platform set does not break the next test, which pins down that Dispose really restores everything Fresh covers.